In the PlayerData code that loads a multiplayer participant's wins and losses, the two local key strings are named `KEY` and `Key`. The names differ only by case and say nothing about what each holds. Give them descriptive names so the code is easier to read and harder to mix up, with no change in behaviour.

Right now, when the participant is not null and `IsPlayerDefined` is true, the method builds one string from `MULTIPLAYER_WINS_KEY` plus `participant.Playerid` and stores it in `KEY`. It uses that string to check `_DataLoader.HasKey`, to read `wins`, and in a debug log. It then builds a second string from `MULTIPLAYER_LOOSES_KEY` and stores it in `Key` to read `losses`. Two locals that differ only in capitalisation invite exactly the slip of passing the wins key when losses are wanted. The casing also goes against the camelCase usually used for locals.

I'll rename them `winsKey` and `lossesKey` and update every use. I'm keeping `MULTIPLAYER_LOOSES_KEY` as it is, because its value decides which stored data gets read. The log text "UM_TBM_Participant wins_key:" also stays. Nothing outside the method refers to these locals. A test only needs to confirm that stored wins and losses for a given `Playerid` still load into the right variables.